The session reply's user is its own type, separate from the user that licence handling works with, so the two cannot be used interchangeably. Raising an API error without a retry delay also means passing it explicitly. Both should be simpler for the new licensing code.

Today `SessionResponse.User` is a `SessionUser`, read from "utilisateur" in the session reply. The new licensing code probably carries the same identity fields (identifiant, nom) in a `LicenceUser`. Keeping two near-identical records means copying between them. So I switch the property to `LicenceUser` and keep the JSON name. The tests read `session.User.Name`, so that member must exist on `LicenceUser`. Anything else that still refers to `SessionUser` needs a look, and probably goes away.

`MelvavanApiException` currently requires a `retryAfter`, even though it is nullable. Licence handling is likely to raise errors itself, such as `cle_invalide` for a malformed key, with no server response and no delay. Giving `retryAfter` a default of null keeps existing callers unchanged and makes those local throws short. Tests should check that a bad key throws with code `cle_invalide` and sends no request. They should also check that a real server refusal still carries its Retry-After value through.